Two game tests are fragile. The landing-score cases use centre offsets that fall between the road's per-frame growth steps, so which scoring tier they hit depends on frame quantisation. The level-complete test loops with no limit and hangs if the screen never appears. Both should be deterministic and bounded.

LandingScoresByDistanceToTheCentre feeds offsets 0.15, 0.25 and -0.45, expecting 3, 2 and 1 points. The road grows by 1/30 each frame, so the landing position only changes in steps of 1/30. These offsets sit between steps, and the tier they reach depends on how the frame count rounds. I'll use 0.1667, 0.2667 and -0.3333, which correspond to 5/30, 8/30 and 10/30 from the centre. Each is meant to sit just under its tier's bound, so the test says which tier applies when it is near the edge. A comment will explain the 1/30 spacing so nobody drifts back to round decimals.

The level-completion test spins on `while (!gm.LevelCompleteui.activeSelf) Run(Frame);`. If the level never completes, the suite hangs instead of failing. I'll add RunUntil to SceneTest: it runs frames until the condition holds or a limit is reached, 5 seconds by default. The test will use it. The assertions that follow still catch the failure case, and the new SeeSaw tests can share the helper.